The designer-controls manager singleton still exposes a find/replace control through a public property, which ties it to the WPF reporting windows namespace. It also does not line up with the current document interface library, where several shared names have changed. The manager should drop that dependency and build cleanly against the updated document interface.

TheMgr is a static singleton created when the type's statics are first initialised. Alongside it sits a public FindReplaceControl property with a private setter. That property is the only reason this file imports ElvaVio.OfficeConnect.Reporting.Windows.Wpf. The find/replace control probably does not belong on this manager, and keeping it here couples the designer controls to the WPF window layer. I'll remove the property and the WPF using together. Hiding the property or keeping it as a null stub would leave the dependency in place. Before removing it, I need to search the solution for callers of TheMgr.FindReplaceControl, and for anything that assigns it through reflection or the private setter.

The related work renames shared members, for example CrossfireLinkingPath.Menu, the UpdateCheckedOut and UpdateCurrentSection options, and the HighlightStage values. This file now needs Jalvono.MAX.Client.DocumentInterface directly, probably for a type that now resolves from that namespace. The main check is that the project compiles with no leftover references. A test should confirm that TheMgr still returns a single shared instance.